The comment above TheDeviceMenuOffersItsCommandsTheDevicesHistoryAndTheNfnExplorer has one line that runs much wider than the lines around it and than the other comments in the file. It should be rewrapped to the usual width, with the wording kept exactly the same, so it reads cleanly.

The comment's third line ends the sentence about the Activate command and the NFN explorer item, then runs straight on into "Panes open through the dock, whose WPF types Mono lacks:". That line is far wider than the rest, and the two lines after it are wrapped around that odd break. The cause is only layout, not content. Every word, including the note about the control licence the test's key lacks, should stay as it is.

I could break just the one long line and leave the rest alone, but that leaves a ragged block. Instead I end the line after "application." and rewrap the "Panes open through the dock…" sentence across the next lines at the same width as the lines above. Only comment text changes, so the test's code and behaviour stay the same. Nothing else in the file depends on it, and no new test is needed.